The eDisplayModes enum in BeaverDll now uses lowercase member names, so `eDisplayModes.Wireframe` no longer exists. The non-shading branch of this view's hidden-surface computation therefore fails to build. The reference should point at the renamed wireframe member so the project compiles with the updated library again.

When the display mode is Shading, this code passes `eDisplayModes.Shading` to `D3DModelCache.ComputeHiddenSurface`. Every other mode gets the wireframe value. The library's enum has switched to lowercase names like `wireframe`, `texture` and `texture_and_edges`, so the old capitalised `Wireframe` reference is probably the build break here. The fix is to rename that one identifier and leave the logic alone.

I could map each display mode to its own hidden-surface mode instead. I won't do that here. The branch deliberately folds all non-shading modes into wireframe, and keeping the behaviour identical is the point. The Shading reference stays as it is, since the mode check above uses it too. I still need to check that `Shading` was not renamed too.

The same rename has to happen wherever the enum is used: the `mbDrawWireframe` assignment, the display-mode menu handlers and the designer code. A clean build is the main check. A view switched to a non-shading mode should still get the wireframe hidden-surface result.